The instrumentation widgets leak GDI+ objects every time they paint. Throughout the drawing code, pens and brushes are created inline for a single DrawLine, FillRectangle or DrawString call and then never disposed. Gauges and sliders repaint often, so handles pile up until the finalizer gets to them. In long-running displays this can cause growing resource use, GDI handle exhaustion or stutter. Every temporary pen and brush in the painting paths should be released deterministically once its draw call finishes. Nothing that is drawn on screen should change.

In this file, the tick-drawing routine draws up to two rows of ticks. Each row appears only when ticksPosition is TopLeft, BottomRight or Both, and each call passes a freshly constructed Pen(c) straight into g.DrawLine. The label routine works the same way with brushes. For the top-left corner, the bottom-right corner and the internal centred position, it may fill a background rectangle with a new SolidBrush(color) and then draw the text with another new SolidBrush(c). None of these objects is ever disposed. They wrap unmanaged GDI+ handles, so each repaint leaves several behind for the finalizer.

The fix is to give each temporary object a scope that disposes it. Wrapping each draw call in a using block keeps the code close to its current shape. It also guarantees disposal even if a drawing call throws.

I could instead cache pens and brushes as fields and rebuild them when the colour changes. I decide against it because the colours here arrive as method parameters (c and color). A cache would need invalidation logic and would add state to the widget for little gain. Creating and disposing per call is cheap next to the leak, and it keeps each method self-contained.

A few edge cases need care. Background fills are guarded by color != Color.Transparent, so the using for the background brush must sit inside that if. That way no brush is created when the fill is skipped, and labels, which always pass Transparent, only ever create the text brush. The tick conditions use the non-short-circuit | operator. That is harmless here and I leave it alone, since only the pen lifetime is at issue. I also name the two brushes differently (backBrush and textBrush) so the if-then-using nesting stays unambiguous.

The same pattern repeats across the library and gets the same treatment. In the painting base, the Graphics objects created from the static layer bitmap and the buffer get disposed once their drawing is done. In the rocker-style button, the face and LED brushes get disposed after use, and the notch pens get disposed after the notch loop. The RaisedNotch branch reassigns the pens, so the old pens must be disposed before they are replaced, or the originals still leak. The round gauge's tick, label and pointer pens and brushes are also wrapped. While I'm in the toggle widget, the rib loop's upper bound also needs a look. It is currently controlSize.Height, but curentY starts from controlTopLeft.Y, so the bound should be offset by controlTopLeft.Y as well. The remaining files with inline new Pen or new SolidBrush in draw paths probably need the same sweep.

For testing, drawing results must not change. Rendering each widget into a bitmap in every ticksPosition and label position, including Transparent and opaque backgrounds, and comparing pixels against the current output would pin that down. A second useful check is to repaint a widget many times in a loop and assert that the process GDI handle count stays flat.